When a user edits the stocking quantity in settings, the product's on-hand count in the shared list is overwritten before the user confirms. If they answer No to the save confirmation, or the save comes back empty or throws, the list row keeps showing the edited count until the next refresh. It looks as if the change was saved when it was not. The displayed count should go back to the value it had before the edit in every case where the save does not succeed. Only a successful save should leave the new value in place.

In SaveStockingQty, once totalQty is non-negative, the code writes it straight into _selectedProduct.OnHandQuantity and only then asks for confirmation. The existing comment already admits the problem. Declining returns without undoing the write. When the post returns null, the code skips the success alert and Refresh and just closes the panel. An exception goes to the catch, which hides loading and shows an alert. None of these paths touch the edited count, so the shared ProductViewModel shows a value that was never stored.

I'll keep the early assignment rather than move it after confirmation. Other code may rely on the model already holding the new value while the dialog is up, and moving it would change the order of events more than this fix needs. Instead I'll record the old value in a nullable previousQty declared before the try, so the catch can see it. I restore it on the No branch and on the null-response branch. In the catch I restore it only when it has a value. The HasValue check matters because an exception thrown before the assignment, during parsing or validation, must not overwrite the count with anything. After a non-null response I clear previousQty. Then if the success alert or anything later throws, the catch does not roll back a value that was actually saved. The comment above the assignment needs to say the rollback now happens.

Tests should cover five cases. Declining confirmation leaves OnHandQuantity at its original value. A null response restores it. An exception from the save call restores it. A successful save keeps totalQty even if a later step throws. A validation failure before the assignment should leave the count untouched.